In the navigator tree, report streams are dimmed when they are overdue (past the allowed submission time). They should be dimmed when the stream is closed. Users rely on the dim colour to tell closed streams from active ones, and overdue but still-open streams should keep their normal colour.

Right now NavigationTree_NodeCellStyle reads the value at the IsExpired column index through e.Node.GetValue((int)NavigatorTreeColumnsNumber.IsExpired). It casts that value to bool, and when it is true it sets e.Appearance.ForeColor to B2Color.Dim. So the dimming follows the expiry state, not the closed state. The fix is to base the check on the stream's closed flag. I'll read it by the field name "IS_CLOSED" through the node indexer rather than through a numeric column enum. The cast stays a hard bool cast, so it throws while the tree paints if the value is null or not a bool.

Because of that cast, I need to make sure the node data always carries an IS_CLOSED bool. The comment refers to ConvertEditToObjects, which probably needs to fill that field, and that still needs checking. Other places may also depend on IsExpired for other behaviour, and I should check those before touching the column. The XML summary and inline comment need to say "closed" instead of "overdue". A test should cover three cases: a closed stream gets dimmed, an open but overdue stream keeps its default colour, and painting a node where IS_CLOSED is false does not throw.